The final Audkenni login step, the token exchange, takes its authorization code in a parameter named `code5`. The name is unclear and doesn't match the `code` field it fills in the request. Rename it so it plainly says what it holds, with no change in behavior.

AudkenniStep5 builds a RestClient pointed at the realm's access_token endpoint. It adds client_id, redirect_uri, code_verifier, code and client_secret as parameters, then executes the request and checks IsSuccessful. The incoming value is named `code5`, which appears to echo the step number rather than describe the value. It is the authorization code and goes straight into the "code" parameter. Renaming it to `code` makes the signature read the same as the OAuth field and stops readers guessing that "5" means something.

This is a pure rename of the parameter and its single use inside the method. The request contents, endpoint and error handling stay as they are. C# callers pass it positionally unless they use a named argument, so I still need to check callers for `code5:` named arguments. I also need to make sure no local or field called `code` in this class would be shadowed or collide. There is no behavior to test beyond confirming the "code" form parameter still carries the value passed in.